The ElreVia visualization code still lives under the old `_3S` root namespace, but the product now ships under the `PELTELOR` root. The online helper file should declare its namespace and imports under `PELTELOR.ElreVia` so it builds against the renamed assemblies and matches its siblings.

The helper file opens `_3S.ElreVia.VisuGenerated.Online` and imports four namespaces under `_3S.ElreVia`: OnlineExpressionInterpreter, VisuGenerated.PluginAccess, Core.Online and VisuGenerated.Visualisation. The rest of the VisuGenerated code is moving to the `PELTELOR` root at the same time. If this file keeps the old prefix, it falls out of the shared Online namespace that OnlineManager and VisuOnlineExpression will live in. Its imports would also point at namespaces that no longer exist. I want a straight prefix swap with the sub-namespace paths left as they are. An alias or a forwarding namespace would only hide the inconsistency.

Other files also write the prefix inside fully qualified type names and string literals, such as the `VariableWithConversion` name check. Those need a look too, although this file's body probably has none. The check is that the project compiles and that nothing still refers to `_3S` in code or in strings.